In the Tai Xiu popup, the side that won (tai or xiu) appears as soon as the dice are revealed. The cover over the dice plays no part in the round. The game is meant to build suspense. At the reveal the cover should drop over the dice, and the tai or xiu icon should appear only after the user drags the cover off. When the next round starts, neither the cover nor the icon should remain. The round test should cover this whole sequence, from the lobby widget through to the histories.

Right now `ShowDices` turns `_resultIcon` on at the moment the dice are shown. `PopupTaiXiu` holds no reference to the `DiaNanTaiXiu` cover. In the test harness the cover is a loose part called "DiaNanTaiXiu", forced into a draggable state by setting `start_NanTaiXiu` and `can_NanTaiXiu` to true. `LobbyPartsTests` checks it on its own: it opens the popup, drags the cover off, and waits for y == 5000. Nothing ties the cover to the round, so the reveal has no suspense and the drag does nothing.

The popup will get a `_cover` field. In `Start`, the cover's `action_ShowKetQua` will turn the result icon on. `ShowDices` will hide the icon, call `_cover.StartMove_NanTaiXiu()` and still set the sprite name. When a new round's info arrives, `StartMove_NanTaiXiu(false)` should send the cover away again; I expect that means back to y == 5000, which is what the test will wait for. I also want to drop the harness's hard-coded draggable flags, so that the state comes from the round and not from setup. The harness will wire `taiXiu._cover` and its origin transform.

One edge case needs care. Game info can probably arrive more than once during the reveal phase. At present every such reply calls `ShowDices` again. Once `ShowDices` drops the cover and hides the icon, a repeat reply would re-cover dice the user has already uncovered. So `ShowDices` must run only on entering the reveal, when `_state` is not yet `STATE_REVEAL`. That means `_state` has to be updated after the check, not before it.

The round test should pin down the full sequence. At the reveal the dice show. The cover settles at y == 0 with `can_NanTaiXiu` true, and there is no `_resultIcon` yet. Dragging `_cover` by 0,300 brings up `[icon_tai]` or `[icon_xiu]` according to whether the sum is at least 11. After the bot sees a `GameInfoToC` for `game + 1`, the icon is gone and the cover is back at y == 5000. The old cover check in `LobbyPartsTests` then overlaps with this, so that test shrinks to the lucky wheel and is renamed `TheLuckyWheelSpins`.